Reading device info over a serial port fails for some BlueNRG devices. When the device sends a log line (such as "[LOG] uptime 3 s") instead of the expected asset info reply, the whole device-info request breaks, even though the firmware version, model and other details were already read. The user should still get the device info, with the BlueNRG firmware version left as "-", and a second request on the same port should succeed too. The asset info is optional and should not block connecting.

In the connection manager, after the main device info is gathered, the code sends the asset command, reads the reply with a 10000 ms timeout and turns it into a result through GetBlueNrgInfo, which fails with "Failed to get asset info" when the reply cannot be parsed. It then assigns blueNrgInfo.Value to deviceInfo.Value.BlueFirmwareVersion no matter how that went. If the result is a failure, reading Value probably throws, so a device that answers the asset command with a log line loses the whole device-info call instead of just the BlueNRG version.

The smallest fix is to assign BlueFirmwareVersion only when blueNrgInfo.IsSuccess. Otherwise the field keeps whatever it already holds, which the test expects to be "-". I could instead make the whole call fail with the asset error, but that would throw away good info over an optional detail. I could also retry the asset command, but a device that sends logs there would probably keep doing so. Timeouts and a dropped link end up in the same failed result, so they get the same handling. I should check that nothing later expects the field to be set.

For the test I need a fake device that answers by request. I'll add an Answer helper that opens DevicePath, splits incoming text at '\r', and replies with the first entry whose key starts the request. Other requests get no reply. The test answers ".log:0", ":cfg_info" (version, model FMB920-X, a size field) and "@asset_send" with a log line. It then checks that BlueFirmwareVersion is "-" and that a second OnGetDeviceInfoFromPort on the same port succeeds, so the port is left usable after the failed asset read.